Feature clicks don't say where they came from. Map clicks are labelled with an unclear view name, and sphere clicks with a rendering-technology name. Tools that should react only to map clicks, such as the travel-path tool, test for a map source and so probably never fire. I want each click to name its real source, map or sphere, with one consistent naming in every tool.

Right now the click manager routes both map handlers, OnMapClicked and OnMapDoubleClick, through ProcessMouseClick with FeatureClickSource.DataPlayerMetekView. Both sphere handlers pass FeatureClickSource.OpenGl. The travel-path tool's ReceivesFeatureClicksForLayer, though, accepts a layer only when it is a TravelPath and the source equals FeatureClickSource.MAP. The source the manager stamps on map clicks and the source the tool compares against don't match, so map clicks on travel paths are probably being dropped. I'll check the enum to be sure. The names also hide intent. Nothing in the code explains "DataPlayerMetekView", and "OpenGl" describes how the view is drawn, not which view it is.

I want the enum to have exactly two members named after the views, Map and Sphere. The manager should pass them, and every tool that compares sources should use the same names. Keeping an alias for the old spelling would just bring the mismatch back. Every ReceivesFeatureClicksForLayer and OnFeaturesClick override needs a look for the old names. While I'm in those tool files, I'll shorten GeoAPI.Geometries.Coordinate to Coordinate and drop the usings they no longer need. A test should pin down two things. A map click on a TravelPath layer has to reach the travel-path tool. A sphere click on that layer has to be ignored.